The shop tests check coin, bomb and ads-free redemption codes and a bad code. They do not cover a code that awards swag, or what a player sees when the redeem web service is down. I want both pinned down so regressions show up.

The existing redeem test runs several codes through the Redeem helper and checks the coin balance, the Bomb super count and the adsFree flag. No code grants a swag item, so the swag award path is untested. I'll add a TOPHAT redemption to that same test rather than a new one, since it shares the setup. It should expect the single message "Award: Swag TopHat!" and SwagManager.Instance.IsOwned("Swag.Hat.TopHat") to be true. I still need to confirm that ID matches what the code grants.

For the outage, I'll start the game, call Api.Stop(), and redeem COINS500. The Redeem helper probably returns "Invalid Code." here, the same as for a bad code. The real difference should show on screen. After clicking Intro_Btn_Redeem, Redeem_Message should read "Service not availalble." and Redeem_Input should be hidden. I'll check that the test asserts the exact text the screen uses, spelling included.